Several helpers in this utility class misbehave. When text is split into pieces and wrapped, every piece starts over at the first-line width, so later pieces come out too wide or too narrow, and the line limit is not honoured across pieces. A full name made only of spaces or commas crashes the name parser. The "%s" and "%i" formatters search the wrong string and drop text before the placeholder. The English language check fails when the culture name differs only in case. All of these should behave correctly.

In the wrapping routine, each piece in subStrings from index lines.Count onward is wrapped with currentMaxWidth reset to pixelwidthFirstLine, and the comment says so on purpose. That is wrong for a multi-piece result: only the very first line of the output should get the first-line width. From then on every line, including the first line of a later piece, should use pixelWidthOtherLines. So I pick the width from whether lines is still empty, not from whether a new piece is starting, and I rewrite the comment to match. The inner loop probably already switches to the other-lines width after its first line, but I'll confirm that. Also, nothing stops the outer loop once maxNumberOfLines is reached, so later pieces keep adding lines. After each piece I break when maxNumberOfLines is not -1 and lineCount has reached it. Tests should cover a first line narrower than the later lines across two pieces, and a line limit that is hit in the first piece.

For the name parser, splitting on spaces and commas with RemoveEmptyEntries gives an empty array for input like " , ". The code after that probably indexes names[0] and throws. Returning early leaves the outputs as they were, which seems the least surprising result for a blank name. A test with a blank name and one with only commas would pin this down.

The two formatters search text for the placeholder but edit value. After the first substitution the offsets in text no longer match value, so later placeholders land in the wrong place. They also keep value.substring(n, pos) as the prefix, which drops whatever comes before n. Since n moves past each inserted argument, the prefix should always start at 0. The lowercase substring helper probably takes a begin and end index, which I'll check, so substring(0, pos) keeps everything before the placeholder. Tests should format strings with two or more placeholders and with arguments of different lengths.

Finally, the culture name is compared to SERVER_LANGUAGE_ENLGISH with plain Equals. A culture name that differs only in case then misses the English mapping. An ordinal case-insensitive compare fixes this without depending on the current culture. A test should check that an upper-case culture name still maps to MULTILANGUAGE_PREFIX_ENLISH.